When loading a skin asset, the line that picks the SkinnedMeshRenderer for skinAsset.skinMesh is hard to read and filters the renderer collection twice, building throwaway arrays. It should be clearer and do one pass, with the same preference order.

Right now the skinMesh assignment runs the same Where filter over skinGo2 twice, calling ToArray each time. It does this once to test Length > 0 and once to take element [0]. If nothing matches, it falls back to skinGo.GetComponent<SkinnedMeshRenderer>(). The rule in the comment above it is sound: prefer a renderer whose parent is named like skinGo, otherwise use the root's own, otherwise fail. The expression repeats the predicate, allocates two arrays and buries that rule in one long ternary.

I'll take the first match with FirstOrDefault into a local and then choose between it and the root renderer. One subtlety: preferred != null goes through Unity's overloaded comparison. A matching renderer that has already been destroyed would now fall through to the root component, where the old Length check would have returned it. That seems harmless, but it differs. The success and failure callbacks stay the same. A test should check three cases: the preferred child wins over the root renderer, the root is used when no child's parent name matches, and the load fails when neither exists.